The tests for the contact book's main window check the phone picker and the web-page picker in two separate facts. Each fact starts the app and builds its own contact setup, which is probably the same setup each time. That doubles the start-up cost and the upkeep for one scenario: a contact with several numbers and several pages. I want one test that covers both pickers on the same selected contact and is named for both, so the suite stays lean and the shared setup lives in one place.

Today SeveralNumbersOpenThePhonePicker starts the main form. It then runs actCallPhone_Execute and asserts two things: the slPhones entries for home, cell and work, and the "Calling +15559999" message. WebPickerLabelsEachPageByItsOwnKind starts the app a second time. It adds a "Friends" group, fills it with Full, clears the group filter, selects the first row, and runs actOpenURL_Execute. It captures the radio buttons in frmSelectHyperlink as "text opens tag" strings and expects a Personal and a Business entry. The phone test's setup in its earlier lines probably builds the same full contact, so the second start-up repeats work I already have.

I plan to fold the web-page checks into the phone test after its phone assertions, inside the same try/finally, so TestApp.Stop(main) still runs once. The test gets a new name that covers both pickers, SeveralNumbersOrPagesOpenTheirPicker. I rename the captured array from choices to pages, because it now sits next to the phone data. Before that I need to check that the selected row is still the full contact once the phone call has run. I also need to check that a new TestApp.AnswerDialogs replaces the earlier handler and does not stack with it. I have not confirmed either point yet, but the merged test relies on both.

The merged test must still pin the exact order of the phone keys, the single call message, and both page labels with the URLs they open. The page labels should show each page's own kind, so that a swapped Personal/Business label fails the test. Nothing outside this test file needs to change.